On perspective cameras the zoom step does nothing visible: each call nudges a value that a perspective camera ignores, so the view never narrows on iPad or iPhone. The zoom should actually narrow a perspective camera's view on those devices.

Right now the Zoom coroutine, for DeviceNum 1 and 2, checks MyCamera.orthographicSize against iPadCameraSize or iPhoneCameraSize minus 10. While it is at least that value, it subtracts 0.1. That property only affects orthographic projection. For a camera in perspective mode, which this class is probably meant for given its name, the value changes but nothing on screen does. The fix is to read and write fieldOfView instead, keeping the same condition, the same step and the untouched DeviceNum 3 branch.

I'm keeping the per-device size fields as the targets, but they now act as field-of-view degrees. Whatever sets them, and any place that initialises the camera from them, probably still uses orthographicSize and needs a look. A test should confirm that fieldOfView drops by 0.1 per call until it falls below the chosen size minus 10. It should also confirm that DeviceNum 3 leaves the camera unchanged.